Across the transaction report screens, the catch blocks name their caught exception differently: some use `a`, others `x`. In one handler the exception is called `x` while a dialog variable `x` is also used in the try block. This makes the handlers hard to read and compare. One clear, consistent exception name is wanted everywhere in these reports.

Each report handler in this file, which includes the sorting code, a loading routine and the PresaleSummary print handler, wraps its work in a try block and passes the exception message to App.Alert. Here the exception is called `a`. Some sibling report files call it `x`, and one of them also has a local `x` that calls ShowDialog in the same method. Because the names differ, readers have to re-check each block, and a one-letter name like `x` is easy to mistake for a nearby lambda parameter or local. I am renaming the exception to `ex` everywhere. That is the usual C# convention, and it does not collide with the `x` used in lambdas such as the Select projection.

Only the identifier changes. Every handler still calls App.Alert with the same argument it passed before, either the message or the exception object, and the control flow stays the same. The date dialog still keeps itself open when validation fails. No test should change. A build would confirm that no stale reference to `a` or `x` is left in a catch body. Any other report files probably still need a look for the same inconsistent naming.